EnemyBase's kill and despawn paths are full of workarounds for a blank test scene. They skip the HP bar when it is missing, skip the score label when the spawned prefab has no controller, and hide the enemy instead of returning it to the pool. Real failures stay hidden, and pooled enemies may never go back through the enemy pool. The enemy should behave as it does in the game: a kill shows the score label and hands the enemy back to its pool.

Right now InitHp and the damage path only touch the HP bar when IsHasHpBar is set and HpBar is non-null. On death, the score label is shown only if ScoreJumpPool's SpawnScore returns a label, with a comment saying the blank scene's label prefab has no ScoreController. Despawn looks for a PoolBehaviour and otherwise just deactivates the game object. These guards cover gaps in the test host, not real game states, and the deactivation fallback skips the enemy pool entirely. I'd rather fix the host. It now gives the score label prefab a ScoreController, and it gives each ship's bullet prefab a BoxCollider2D and a kinematic Rigidbody2D so bullets can actually hit enemy parts. With that in place, EnemyBase can call HpBar and ShowScore directly, and Despawn can return the transform through the EnemyPool singleton's Pool.

Edge cases: an enemy with IsHasHpBar set but no HpBar assigned will now throw. That is probably right, but the prefabs need a look. Any enemy not spawned through EnemyPool would now be despawned through it too, so I should check other spawn paths. The test should spawn an enemy with a tagged, collidered part through EnemyPool and fire three 40-damage bullets at it. It should assert each bullet deactivates, the kill listener fires exactly once, the in-game score rises by 10, and the enemy ends up inactive.